The activity card reward message does not serialize. Its properties (cardType, itemId, baseItemNum, multiplier, weight) carry no protobuf field mapping, so protobuf-net probably either rejects the type or writes nothing for them. The message needs to round-trip with the server using the agreed field numbers and encodings. The sibling card and item messages need the same fix, so the client and server agree on the wire format.

Right now this class declares backing fields and public properties. Each has a DefaultValue attribute: ActivityCardType.CARD_SMALL_PRIZE for cardType and default(int) for the ints. Nothing says which field number each property uses on the wire. The DefaultValue attribute assigns nothing, which is why the backing field for cardType is initialized explicitly. Without member tags the serializer has nothing to map. The fix is to put a ProtoMember attribute on each property, numbering them in declaration order from 1 to 5. Each one is IsRequired = false and carries an explicit Name that matches the property. The enum uses DataFormat.Default and the ints use TwosComplement, which is plain varint encoding. Inferring tags or leaning on implicit field ordering is not safe, because the numbers have to match the server schema exactly.

The other card messages need the same treatment. There pos comes first, so cardType moves to tag 2 and the last field is either turnSort or hasReceive. The numbering differs per message, so I must not copy it blindly. A test should serialize one instance, deserialize it, and confirm every field comes back. It should also check that a default cardType is omitted and still reads back as CARD_SMALL_PRIZE.